The XML slip importer cannot yet work through CRA and Revenu Québec files as they open. Returns, slip records and summaries are not started, sections are not recognised, and no company is chosen or created for each return. The importer should handle every CRA return type (T4 through T3, plus TFSA and RRSP) and the MRQ relevé groups. Returns from the same issuer should land in one company unless separate companies are requested. A name clash with an existing company must yield a distinct name that the summary then reuses. The import also needs to follow the BT to SYRIVO namespace rename.

The import class already reads ahead in the file for a value and closes that reader. It also has state for building SQL: SqlColumnsSlip, SqlValuesSlip, SqlSummary, SqlCompany, SqlTrust and BuildSql. What it lacks is the step that reacts to an opening tag. That step would set Section, SlipType and DataTable, start a return, and choose the company before any slip data arrives. The slip and summary text handlers depend on all of that being in place first.

The CRA layout names its sections per return type: "T4Slip"/"T4Summary", "T4A_NRSlip", "TFSA_SLP"/"TFSA_SUMM", and so on. The slip and summary tag of each pair map to one code, such as T4, T4ANR or RRSP. Summaries use that code with "Sum" added as their table. I will keep this mapping as one Select Case that returns an empty string for anything else, so the tag handler can test it with a single comparison. The MRQ layout differs enough that it gets its own handler. There, P is the preparer. GroupeNN is the return for relevé NN, and I will take the number with CInt so "Groupe01" gives "R1". R, A and D are slip rows, and T is the summary. The label tags feed SectionLabel and SubSectionLabel.

Choosing the company is shared by both layouts. When importing into the current company, I take objCurrentCompany. Otherwise I create a company the way Import.SetupTargetCompany does. I turn off CheckT5013GBTable, CheckFieldsCode and InitSummaryDefaults only while AfterAdd runs, then set them back to True. If the name already exists in the Company table, I add " (1)", " (2)" and so on until DCount finds no match. The rename goes into RemappedCompanyNames so the summary's l1_nm can be replaced the same way later. Within one import, a trimmed, upper-cased name is matched against CompaniesImported, stored as key/number pairs, so returns from one issuer share a company. That matching is skipped when ImportIntoSeparateCompanies is set or the name is empty. I still need to confirm that CompaniesImported, RemappedCompanyNames, RemappedCompany, NewCompany and CurrentReturn exist with the types I expect.

There are several edge cases. In CRA files the company is set only when CurrentReturn has no CompanyNumber yet, so only the first section of a return decides it. If that first section is a slip, I read l1_nm ahead. If it is a summary, I pass an empty name, which probably depends on the summary text handler filling it in later. For MRQ the name is not known at GroupeNN, so the company is also made with an empty name. A blank name never triggers the uniqueness loop, because the While checks for a non-empty name first. For CRA disp_record, TFSA_TRANS, ident_record and TFSA_IDENT, a new row starts only when MLXMLTransaction is off. An upper-case tag becomes SectionLabel only if it has letters, which is why the ToLower comparison is there.

Every slip row starts with CompanyNumber through BuildSql, and OtherIndex goes back to 1, so I will put that in one small helper that both layouts call. The BatchDataFile import moves from BT to SYRIVO to match the rename in the other files.

Tests should cover the following:
- The mapping for every tag pair, including the empty result for unknown names.
- A clash with an existing company gives "Name (1)" and records a remap.
- Two returns from one issuer share a company, but not when separate companies are requested.
- MRQ "Groupe01" produces SlipType R1 and a table of R1Sum at T.